The field device data list in the M-Bus Master window stays empty. Readings from the meter arrive, but the list never shows them, so the user cannot see what the device is reporting. The list should show every received reading as a row, with columns for time, data, information, energy, phase, tariff, measure, value and unit, and new readings should appear as they come in.

Right now the window builds `listFieldDeviceData` in code as a bare `ListView` and only wires `SelectionChanged`. It has no items source and no view, so whatever the view model puts into the device data collection never reaches the screen. The data is probably there already in `ObservableCollectionFieldDeviceData`. I still need to check that the window's DataContext really exposes a property of that name. I also need to check that each item has `TimeStamp`, `DataType`, `InformationType`, `EnergyType`, `EnergyPhase`, `EnergyTariff`, `MeasureType`, `MeasureValue` and `MeasureUnit`, because a wrong name fails silently and leaves an empty cell.

I will bind `ItemsSource` by name instead of assigning the collection directly. That way the list follows the DataContext, and an ObservableCollection pushes its updates to the view without anything extra. The columns go into a small helper that reads pairs of header and property name from one table and builds a `GridView`, with one `DisplayMemberBinding` per column. That keeps nine nearly identical blocks down to one loop and keeps header and path side by side. It needs `System.Windows.Data`. A test should show that every header appears in the right order, that each column's path matches the item's property, and that a reading added to the collection shows up as a row.